The main window's UI language is fixed when the app starts, based on the system culture. A user who wants French or English has to change their system settings. I want a language selector on the main window, offering Français and English, that switches every visible text at once, with no restart. That covers the title, menus, group boxes, buttons, grid headers, tooltips, the status bar, ground names and curve legends. The initial choice should match the current UI culture.

Right now the constructor calls LoadGrounds and then SetLabels once, and SetLabels fills every control from the Resources class at whatever culture the thread had at startup. Nothing ever reapplies them. To switch language at runtime, I set Resources.Culture and the thread's CurrentUICulture together, then rerun the label refresh. The neutral resources are French and the "en" satellite is English, so index 1 maps to "en" and anything else to "fr". I drive everything from the combo's SelectedIndexChanged handler. In the constructor, setting SelectedIndex from the current TwoLetterISOLanguageName fires the handler and replaces the bare SetLabels call, so startup and later switches share one path. Besides SetLabels, I also call ConstantKeys.SetLabels, since ground names like "Chargement personnalisé" probably come from there. Existing curves keep their old legend strings, so I clear all curves rather than try to rename each one.

The form needs a label and a DropDownList combo in panelLeft, and lblLanguageChoice has to be part of SetLabels. On Mono, the DataGridView doesn't repaint a header whose text changed, so the equation builder's SetLabels should invalidate the grid. A test should switch to English, generate a ground, and check a sample of texts: form title, menu item, group, button, column header, tooltip, status, and first ground item. It should also check the English curve names. Switching back to Français should restore the French texts and leave the curve list empty.